The custom-drawn window painting code has redundant casts scattered through it. Examples are `(int)` on bitmap widths that are already integers, and `(float)` on an integer expression passed to DrawString. They add noise and make readers wonder whether a conversion is really needed. I want these redundant casts cleaned out, with rendering left exactly as it is today.

In the border-painting routine, the left and right edge strips are drawn with DrawImage and a one-pixel-high source slice. The source width is passed as `(int)m_bmpLeft.Width` and `(int)m_bmpRight.Width`. Bitmap.Width is already an int, so those casts do nothing. In the title drawing, the y coordinate is `(float)(m_bmpTop.Height + 15)`. The DrawString overload taking x and y floats accepts an int argument through implicit widening, and 24.0f already fixes x as float. Dropping the cast therefore still resolves to the same overload with the same value. Nothing in behaviour or overload choice changes. These are purely readability fixes.

The same sweep belongs in the related controls. That covers the parenthesised `(pen)` arguments, the `(RectangleF)e.Bounds` casts in the owner-drawn list, `(string)` on literals, the redundant `(AlririoImageList)` casts, and `(double)` inside Math.Round. For the RectangleF case, I should be sure DrawString still picks the RectangleF overload through the implicit Rectangle-to-RectangleF conversion. There is no behaviour to test beyond the project still compiling. The painted border and title should look identical, which a quick visual check should confirm.